The product catalog and device descriptor expose their members under short, unclear names. `ProductCatalog.adk()` and `adr()` give no hint which product they return, and the descriptor's name setter and band check are no clearer. That makes the page-selection logic in `WizardPage.CreatePage`, its comments, and the page tests hard to read and easy to get wrong. I want every catalog entry and descriptor operation that other code uses to be reachable under a name that says what it is. Behaviour must stay exactly as it is today, and the tests should read in those terms.

Today `ProductCatalog` keeps its nodes as private static readonly fields with sensible names: Root, Family, Series, Pro, Mobile, Base and Repeater, plus Compact and Lite. It hands them out only through one-line methods whose names (`dgx`, `adk`, `adr`, `adt`, `adm`, `adp`, `adq`) say nothing about the product. `DeviceDescriptor` has the same problem: its product-name setter is `__nb60eb35e6048b1f87b8981f9` and its band check is `chk`. Every reader of `CreatePage` has to keep a private mapping in their head, and so does every reader of the page constructors and `PageTests`. The comments in `CreatePage` ("adk itself gets a plain FeaturePage") carry the same burden.

I could add well-named aliases beside the old methods, but that leaves two names for every node and keeps the cryptic ones alive. Instead I'll expose the existing names directly as public get-only properties with initializers, and drop the accessor methods. The descriptor methods become `SetProductName` and `CheckContext`. Compact and Lite stay private, because nothing outside the catalog names them. The tests already reach them through `All()` with a `Single` filter: children of Family other than Series, and children of Series other than Pro.

Two details need care. First, static initialization order: Family is built with Root as its parent, Series with Family, and Pro with Series. Auto-property initializers run in textual order just as field initializers do, so as long as the declaration order stays the same, no parent is null at construction. Second, identity: `CreatePage` compares nodes with `==`, and the tests use `Assert.Same`. The getters return the single stored instance, so reference equality still holds. The branch order in `CreatePage` matters and must not move. The exact Family match comes before the children-of-Family branch, and Series, being itself a child of Family, lands in that branch and gets `FeatureOptions`. Only Series' own children fall through to the next branch, where Pro alone also gets `FeatureExtras`.

Beyond the catalog, I have to update `CreatePage` and its comments, the `base(...)` calls in `RootPage`, `FeaturePage`, `ComponentsPage`, `LicensePage` and `FinishPage`, the two descriptor calls in each child branch, and the tests. Other callers elsewhere in the project probably use the old methods too and still need a look, since removing them will break the build wherever one remains.

The test should keep pinning the full mapping in the new vocabulary. Root gives a `RootPage`, Mobile a `ComponentsPage`, Base a `LicensePage`, and Repeater a `FinishPage`. Family, its other child, Series, Pro and Series' other child each give a `FeaturePage` whose descriptor reports the same node and that node's band. Composite channel RX-frequency support is on for Series and its children but off for Family's other child, and red alert is on only for Pro. An unknown node and a null node both yield null. The band-validation test should keep using Repeater.